The rename tests' cleanup restores the user's name to the created character name. It also waits for that name to show on the head and head bar, and it asserts that it does. Cleanup should only put the server-side name back, so that other tests still know the user. It should not check the display.

Today the teardown calls NameOfUser with TestSupport.CharacterName as both the name and the shown text. NameOfUser finds the user entity's position, converts it with ClientPosToServerPos, and sends SendVisualProperties for slot 0 with the name. It then steps 30 frames and calls Shown. So cleanup also asserts on the main screen's head and head bar. A display check there belongs to the tests themselves, not to restoring state. If it fails during cleanup, it probably hides the real failure or fails a test that otherwise passed.

I'll split out a Name helper that only sends the visual properties and steps. NameOfUser becomes Name followed by Shown, so the tests keep the same behaviour. The teardown calls Name alone, with a comment on why the name is restored. The test should still pin down that a renamed user ends up back under CharacterName for the tests that follow.